Team member rows in the main HUD do not follow the server's member attribute updates. When a member's level or health changes, the row refreshes from whatever the scene's copy of that player holds. That copy is stale, and a member who is out of view has no copy at all, so the row stays unchanged. When a player re-enters view, a second controller appears next to the old one. The rows should show the reported level and health for every member, and each player should have exactly one controller in the scene.

Today the s2c_member_att_change message has no fields, so it only tells the HUD that something changed. The row's _setRemotePlayerData reacts by looking up the member's iid through get_iid_by_cid. Then, if RemotePlayerInfos holds that player, it copies the level and hp from that info onto the row. Nothing updates that info in the first place, so the row just reflects old data, and a member not in view never updates. Separately, AddPlayer always creates a new BaseController even if RemotePlayerInfos already has an entry for that iid. The old controller and its head label are left in the scene.

My plan has four parts. The message carries cid, level, hp and max_hp. The row first checks that the cid matches its own data, since probably every row receives the same message. It then writes the level label and the hp ratio straight from the message, with max_hp 0 mapping to 0. If the member is in view, the row also pushes the values into the RemotePlayerInfo, so the scene copy follows the server rather than the other way around. In AddPlayer, when the iid is already known, I remove the old controller's head label and destroy its gameObject before creating the new one. Reusing the old controller is the other option, but a clean replacement is simpler and matches a fresh enter.

The test needs to check four things. The in-view member's row shows 48 and 0.75, and their info holds level 48 and hp 90. An out-of-view member's row still updates, to 30 and 0.25. After re-entry and a tick, the old controller is destroyed and only one BaseController has IID 50. The old test's empty-message assertions go.